Shapes returned by the list iterator's current-element getters (and similar embedded-shape accessors) are wrappers around memory that lives inside a native node. They should not try to own or release that memory, so reading elements cannot corrupt the native collection.

The iterator getters take the iterator's stored pointer, add 8 bytes to reach the element, and hand that address to Module1._ToNET. The one-argument call probably produces a wrapper that treats the pointer as its own allocation. That pointer is really the interior of a node still owned by the list. If the wrapper frees or destroys it later, the node is damaged, and it may be freed twice.

I plan to call the form of _ToNET that takes a second argument set to false. That argument probably marks the wrapper as non-owning. I prefer this to copying the shape, because it keeps the current read-through behaviour. Both iterator getters need it, and so do the other embedded-offset accessors, such as the dimension shapes and points and the ShapeFix results. Each of those keeps GC.KeepAlive(this) so its parent stays alive. A test should iterate a list, drop the returned shapes, force finalization, and then check that the list is still intact and can be iterated again.